The Android views still refer to the QMUI widgets as Com.Drasalio.Qmui.Widget.Roundwidget.QMUIRoundButton and to the smart-refresh and ultraviewpager types under Com.Vallevio and Com.Britetor. Those namespaces no longer match the Java binding libraries the project now uses, so the task dialog and the other views that look up these widgets cannot resolve the types. Every reference to these widgets should point at the namespaces the bindings actually expose, so the project builds again and the task dialog's dispose, submit, change-unlock and answer buttons behave exactly as before.

In the task dialog view, four fields hold QMUIRoundButton instances: task_dialog_dispose, task_dialog_submit, task_dialog_changeunlock and task_dialog_answer. Each is typed with the fully qualified Com.Drasalio.Qmui.Widget.Roundwidget.QMUIRoundButton and fetched through view.FindViewById with that same generic argument. The binding the project links against exposes the QMUI classes under Com.Qmuiteam.Qmui, so the Drasalio namespace simply does not resolve. The fix is a namespace rename and nothing more.

I could add a using directive or an alias and shorten the names, but the file already writes the full name at every site, and other views do the same. A one-for-one swap to Com.Qmuiteam.Qmui.Widget.Roundwidget.QMUIRoundButton keeps the style consistent and keeps the review trivial. The resource ids stay exactly as they are, including the capitalised Resource.Id.task_dialog_Answer, and so does the logic below the lookups. That logic is the branch on a task type string whose first comma-separated field is "2". Since FindViewById<T> casts to T, the type must match the class that the layout inflates. If the XML still named a Drasalio class, inflation or the cast would probably fail at runtime, so the Task_dialog layout and the other layouts need a look to confirm they reference the qmuiteam package.

The same rename runs through the rest of the views. That means the QMUIRoundButton, QMUIRoundLinearLayout and QMUISpanTouchFixTextView lookups, plus the using directives for Qmui.Util and Qmui.Widget.Dialog. In the same pass, Com.Vallevio.Smart.Refresh.Layout becomes Com.Scwang.Smart.Refresh.Layout, covering SmartRefreshLayout, IOnRefreshListener and IOnLoadMoreListener, and Com.Britetor.Ultraviewpager becomes Com.Tmall.Ultraviewpager. Any file left on an old namespace fails the build, so I should search the whole project, and layout XML too, for Drasalio, Vallevio and Britetor until nothing remains.

A successful build is the main check. Beyond that, opening the task dialog should show that each of the four buttons resolves to a non-null instance. Both branches of the type check should be exercised: one type string whose first field is "2", and one that is not, including an empty string. Each should show the same layout it did before the rename.